Several locals in the CMS code have cryptic or misspelled names, such as authoContext, ret, tmp, m and navFamliyName. These make the authorization and page-lookup paths harder to read and review. The wanted outcome is clearer, descriptive names and slightly tidier expressions, with no change in behaviour.

In this file, when the controller is a ControllerBase, the authorization check builds a ControllerContext and wraps it in an AuthorizationContext stored as authoContext. For each AuthorizeAttribute found on the controller type, it copies Roles and Users onto authAttr and calls IsAuthorized with authoContext.HttpContext. The result goes into a bool ret that is tested on the next line, and it returns false when the check fails or throws. I rename the local to authorizationContext and fold the ret temporary straight into the if. The control flow stays the same, including the catch that returns false.

The same cleanup runs through the sibling files. tmp becomes pagePath, ret becomes result, m becomes navigator, and the navFamliyName typo becomes navFamilyName. A redundant (object) cast before string.Format is dropped, which still binds to the same overload. Every rename is of a local or parameter, so callers don't move. A test only needs to confirm that authorization still returns false for an unauthorized user and true otherwise.